The popup label manager's wait timings for damage, recovery and text popups are written as bare numbers (0.2/0.6/0.6 for model-relative popups, 0/0.1/0.4 for absolute-position popups) and repeated across every popup method and both wait-time helpers' default parameters. Tuning the stagger between overlapping labels means hunting down each copy, and missing one leaves some popups timed differently from others. The timing values should each have one named definition, used everywhere, so they can be adjusted in one place. Runtime behaviour must not change.

Every entry point in PopupLabelManager that sets a Buffer's waitTime computes it through one of two helpers. GetCalcWaitTimeByModel is called from the relative damage, recovery and text popups with 0.2f, 0.6f, 0.6f, which also match its own default parameter values. GetCalcWaitTimeByAbsolute is called from PopupDamageAbsolute and PopupRecoveryAbsolute with 0f, 0.1f, 0.4f, again matching its defaults. The absolute text popup picks between the two triples with waitABSMode, passing the relative triple to the absolute helper when that flag is false.

The problem is duplication, not logic. The same two sets of numbers are spelled out in at least seven call sites plus the two signatures. They express two timing profiles, one for labels attached to a monster model and one for labels placed at a world position, but nothing ties the copies together. A designer who changes the relative stagger in one method gets inconsistent spacing between damage and recovery numbers, and the defaults can silently disagree with what callers pass.

I want six named values: WAIT_TIME, WAIT_TIME_LABEL and WAIT_TIME_BUFFER for the relative profile, and WAIT_TIME_ABS, WAIT_TIME_LABEL_ABS and WAIT_TIME_BUFFER_ABS for the absolute one. Because they appear as optional-parameter defaults, C# requires compile-time constants, so these have to be const float fields, not static readonly or serialized inspector fields. A serialized field would be attractive for tuning in the editor, but it cannot serve as a default value, and keeping the signatures' defaults honest is half the point. I still need to check whether the class already declares these names; if not, they go near the top of the class with the values 0.2f, 0.6f, 0.6f and 0f, 0.1f, 0.4f respectively.

An alternative is to drop the explicit arguments and rely on the defaults. I am not doing that: the waitABSMode-false branch deliberately passes the relative profile to the absolute helper, so that call needs explicit arguments anyway, and passing the named values explicitly everywhere reads more uniformly and survives anyone later editing a default. The addWaitBufferCount argument, and the literal 0 passed for it from the absolute damage and recovery popups, stay as they are; that is a count, not part of a timing profile.

Edge cases are mostly about preserving exact values. The mixed call in the waitABSMode-false branch must keep the relative triple, not get "corrected" to the ABS one. The absolute wait of 0f must remain exactly zero. Nothing inside the helper bodies changes; they continue to read wait, waitLabel and waitBuffer from parameters. Since the constants are private to this class, no other file needs updating, though if anything outside passes these numbers to similar APIs it is probably worth a look separately.

For verification, behaviour should be bit-identical. A useful test queues each popup kind — relative damage, relative recovery, text, absolute damage, absolute recovery, and the text popup in both waitABSMode states — against a known set of existing labels and asserts the resulting buffer waitTime equals what the old literals produced. Pinning the six constant values themselves in a test would also catch an accidental typo when someone later retunes one profile.